The ScaleType enumeration has grown into a tangle of per-module names such as LUNG_VOL, Linear, Score, WAI, KPath, PWC, HarvardStep, Reverse and WithRepeat. Each describes where a scale is used rather than what it looks like. Modules that render identical colour bands use different values, so it is hard to see or choose which scale a form shows. Scale types should be named by their visual colour sequence, with one shared type per look. Every module, including the lung spirometry form, should reference those shared types and still render the same scale.

The lung spirometry form's designer code sets `_pictureScale.ScaleStructureType` to `ScaleType.LUNG_VOL`. It also builds a `scalaStructure1` from six default scale blocks and explicitly sets each block's `ID` to null before putting them in the `Blocks` array. LUNG_VOL is one of many module-named enum members, and the enum is being reorganised around the colour sequence a scale shows. The form has six blocks, so the matching visual type is probably `DarkredRedOrangeYellowGreenDarkgreen`. The Cooper, anamnesis score and Grundumsatz forms are moving to the same value, which fits the aim of merging duplicates under a single descriptive name. I should still check that the six-block order really does run from dark red to dark green for lung volume.

I am dropping the `defaultScaleBlock*.ID = null` assignments rather than keeping them. They only restate the default, and they probably stop compiling or stop meaning anything once the reworked scale block no longer relies on an `ID`. That assumption needs a look in the ScaleBlock class. While I am in the header I am removing the unused `Events` and `MessageKeyProcessor` usings. I am also adding a `Koerperdaten` alias pointing at `EvmeVio.Modules.RequiredModules.Koerperdaten`, probably so the name resolves to that type rather than clashing with another symbol of the same name.

Every remaining reference to LUNG_VOL across the solution has to be updated, including any renderer or statistics code that switches on the enum. Otherwise removing the member breaks the build. A test should render the lung spirometry scale for a set of values and confirm that the band colours and boundaries match what LUNG_VOL produced before.